The duplicate-finder tests no longer fit how the program behaves on Mono. The search now runs on the window's own thread, so the tests' wait for a background search thread is wrong, and hiding the main window no longer protects anything. Nothing checks that the screen fits inside the main window, that result columns are wide enough for their text, or that "Open file" hands the file to the desktop's opener instead of trying to run it. Also, the settings round-trip test overwrites the user's real saved settings, which it must leave untouched.

Today the fixture shows `frmMain`, pumps messages once and then hides it. A search thread used to set the screen's controls while the window painted, and Mono's drawing could not take both at once. `Search` clicks `btnStart_Click` and then `WaitSearch` polls until `WorkThread` exists and then until it is no longer alive. The delete test also calls `WaitSearch` after `btnDeleteSelected_Click`. On the product side `btnStart_Click` now calls `ThreadProcedure()` directly, and `WorkThread` is never created. So the first wait would spin until `WaitFor` gives up, and the comment that justifies hiding the window no longer holds.

Since the click returns only after the search has ended, `Search` becomes just the click, and `WaitSearch` goes away. I keep a short summary on `Search` so the missing wait does not look like an oversight. The delete test drops its wait for the same reason, though I should confirm the delete path also finishes inside the click. I stop hiding the window because the tests I want now depend on its real layout and painting.

The first new test covers the layout work in `frmMain` and the column sizing. `frmMain` now sizes its client area to the larger screen plus the tab border, and `GetPreferredWidth` was replaced by `AutoResizeColumn` because the former does not measure cells on Mono. I use a file name long enough to be cut short and put it in two folders so it shows up as a duplicate. The test then asserts three things. The FILENAME column must be wider than `TextRenderer.MeasureText` of the name in the grid's font. The grid's bottom must not go past the status strip's top. The `txtMaxSize` box, mapped into `m_Main`'s client coordinates, must lie inside its client rectangle. That last check catches a squeezed or clipped screen.

The second new test covers "Open file". `Process.Start` on the file's full path would try to execute it on Unix. I put an `xdg-open` script first on PATH that writes its first argument to a file. I mark it executable with chmod, and I restore PATH in a finally block. The original file sits in a folder whose name has a space, so the test proves the path arrives as one argument. After selecting that row and clicking `mnuOpenFile_Click`, I expect no message box to appear. The opener runs on its own, so I wait until the output file exists and ends in a newline before comparing it with the full path. To catch and close message boxes I need the timer-based dismisser that the compare tests had inline. It now lives in the shared test helper, so I call it from there.

The config test calls `SaveConfig`, which writes to the real registry key. Running the suite therefore clobbers the user's settings. Before saving, I read the existing value names and values under `Software\miravel\ArkFinder_1\` in `Registry.LocalMachine`. In a finally block I then delete every value, write the old ones back, and remove the whole key if it did not exist before. The path string must match the one `clsConfig` uses exactly, trailing backslash included. Mono keeps one in-memory copy of a key per path as written and flushes it at exit. A differently spelled path would restore one copy while the other copy overwrites it at exit.

Edge cases remain. The key may not exist at all, in which case `names` stays null and the key is deleted without complaint. The opener may be slow, which the wait covers. The existing assertions after the reload stay as they are.